The processor no longer builds against the account-entry reader, which now returns the dates it finds as a pure output instead of filling a list the caller passes in. Comparing two entry files and checking whether a file is empty must keep working with the reader as it is now.

Right now `Compare` and `IsEmpty` each create a `List<DateTime>` and pass it to `AccountEntryReader.Read` by `ref`. The reader's `dates` parameter is now an `out` parameter, so these calls no longer compile. The fix is to switch both calls to `out dates`. I could also drop the `new List<DateTime>()` initializers, which become dead stores, but keeping them is harmless and keeps the change small.

There is one semantic point in `Compare`. Both reads write to the same `dates` variable. If the reader used to append to the list it was given, that variable held dates from both files. With `out`, the second call replaces it, so afterwards it holds only the old file's dates. I need to check whether `dates` is read later in `Compare`. If the merged set matters, I should use two variables and combine them.

Tests should pin down that `Compare` still produces the same added and removed entries for a known pair of files. They should also check that `IsEmpty` returns false for a file with entries and true for one without.